Two scene-event tests reach their starting point by shortcuts instead of by play. One raises a quest-complete event and a set-state event to reach the kingdom's Building state, rather than playing the starting dungeon and coming home. The other clicks the advisor's dungeon button without first checking that it glows. Both tests should follow the path a player actually takes, so they catch regressions in that path.

Right now the settings-and-map test gets the kingdom out of Map and into Building by raising a QuestCompleteEvent for AdvisorTutRaceClassSelectQuest and then a SetStateEvent for KingdomState.Building. That jumps past the whole lesson. If playing the starting dungeon and returning home stopped moving the kingdom into Building, this test would still pass. I want the test to play it through instead: KingdomTests.PlayStartingDungeon, then ScoreTests.WalkOut and ScoreTests.Home with "Continue", then press "Kingdom" and assert the state is KingdomState.Building before moving on to Settings and Map. The rest of that test keeps its current steps. I'm relying on those helpers existing and doing what their names say; that still needs a check, since no other file changes with this.

In the advisor-lights test, the first thing the advisor lights is the StartingDungeon03 building button. The test clicks it without checking that it is lit. I'll keep the button in a local ButtonBase, assert Glows(dungeon), and then click it, so the first step of the glow sequence is pinned down the same way the later steps probably are. Glows must already be usable from this class, and that also needs a look.